The Excel export code that builds the drawing-object property list and patches the drawing lengths is cluttered with explicit casts on values that already have the right type. The noise makes the Escher property table harder to scan and review, and it hides which conversions actually matter. Please tidy these spots so they read plainly, with the written workbook bytes staying exactly the same as before.

In the object setup that ends the class, every property is added as a new EscherRecord whose first argument is a hex literal wrapped in a (ushort) cast: 0x007F, 0x00BF, 0x4104, 0x0105 and so on up to 0x03BF. The second argument is a uint literal, shapeCount, a string literal, or a StringLookup.Get result. Each id is a compile-time constant that fits in the ushort range, 0x4104 included, so C# converts it implicitly and the cast adds nothing. Dropping it leaves the same constant reaching the same parameter.

The one risk is overload resolution. If EscherRecord has, or later gains, a constructor whose id parameter is int, a bare literal would bind to that one rather than the ushort version. I still need to look at its constructors to confirm only ushort-id forms exist for these argument pairs. I'd rather remove the casts than add a named constant per property id, because the short comment above the 0x4104 entry already explains the one value that needs it, and renaming the table would be a larger change than this cleanup calls for.

The same tidy-up belongs in SheetBlock, where totalSize is cast to uint before WriteUint for both the group length and the drawing length plus 24. That is only redundant if totalSize is already a uint, which it probably is, and I need to check. If it were long, dropping the cast would break the build or choose another overload. A test should export a workbook with embedded pictures and compare its bytes to the current output, especially the two patched length fields and the 0x4104 picture reference.